The crash reporter's core behaviour has no automated checks. Today the tests only cover building a report from a valid crash zip. Nothing confirms that a corrupt or non-zip file produces a visible error in the report text, or that choosing "Send" uploads the report to the server while keeping the local copy. Nothing confirms that declining to send deletes the local report, or that the "restart the application" choice is saved and comes back on the next run. These paths decide whether users' crash data reaches us or is lost, so they should be covered by tests that run without the dialog.

The existing test class builds a report with `ReportBuilder.BuildReport` from a zip made by `MakeReport`. It then checks the listing of files and contents, with binary files shown as "Binary". That is the only path covered. What happens after the user decides probably lives in the dialog code. That covers the upload, the deletion, and saving the restart preference, so I can't exercise it from a test. I want those decisions reachable through `ReportBuilder`: a `HandleReport` call that takes the zip path, the server URL, the upload path from `CrashReporterResourceManager.UploadPath`, and a send flag. For a bad input, I want `BuildReport` to hand back the error through an out parameter and also put it into the report text, so the user still sees why nothing is listed.

For the upload test I want a real round trip rather than a mocked client, using the `ReportServer` from the server project pointed at a folder under the test folder. I pick a free port by opening a `TcpListener` on port 0, reading the port and stopping it. There is a small window where another process could take that port, but I accept that. The assertion compares the uploaded bytes with the local zip, read after the upload. That pins down both that the file arrived intact and that the local file still exists. I expect the server to name the first upload upload-1.zip; that needs a check in the server code. For the "don't send" case I pass an address on port 1. Nothing should connect there, and the only expectation is that the zip is gone.

For the restart choice, I check that `CrashReporterPreferences.RestartApp` defaults to true. I set it false and save it. I then reset the preference file through `UserPreferences.SetPreferenceFile` and read it back with a fresh instance. I also assert that `GetFilePath` lies under the test folder. That way the test never writes into the real user profile, which probably means the test setup points preferences at that folder.